The customer benefit/loss report queries, along with several other database and report queries in the data layer, are full of explicit casts that add nothing: `(decimal)0` compared against a decimal `Benefit`, `(int)` on IDs that are already int, `(DateTime?)` inside a `Max`, `(decimal)` on values that are already decimal. They make long LINQ expressions harder to read and review. They also hide which conversions really matter. I want this cleanup done without changing any computed value, including the benefit, loss and net totals per customer.

In the two grouped projections of this report, each customer's `Benefit` and `Loss` are built by filtering rows dated on or after `StartDate` (or 1800-01-01 when it is null). Each then keeps rows where `w.Benefit` is above or below a literal written as `(decimal)0`. `Benefit` is summed with `Sum(s => s.Benefit)`, so it is probably a decimal property. The integer literal `0` converts implicitly to decimal in that comparison, so the cast is noise. Dropping it leaves the same comparison and the same sums. Rows with a benefit of exactly zero still fall into neither `Benefit` nor `Loss`, but they still count toward `NetAmount` and `lstChilds`, which keep their own date-only filter.

The same kind of cleanup applies across the data layer, and I have to be careful there. Some casts do real work. `Max` over a non-nullable `DateTime` with no rows throws unless the selector is lifted to `DateTime?`. So before I drop the `(DateTime?)` on `AccountingDocument_DateDoc`, I need to confirm that column is already nullable. Otherwise the "no documents" fallback to `DateTime.Now.AddYears(100)` breaks. The `(int?)` in the storage join matters in the same way, because the key types on both sides of a LINQ join must match. The `(long?)` on `Customer_Coding` before `?? 0` is another one to check against the real column and parameter types. Any cast I can't prove redundant stays where it is.

For tests, I would run the per-customer report with a mix of positive, negative and zero benefits, with and without `StartDate`. Benefit, Loss and NetAmount must match what the report produces today. I would also want a check that the document-date fallback still works on an empty `AccountingDocuments` table, and that the next invoice number is still 1 when no factors match.